The on-screen button script is full of clumsy, mechanical C#. Its setup code writes the transform position back after each single coordinate and pushes the GUITexture pixel inset back after each single field. It also keeps throwaway locals, and it copies an int into a float before comparing it. The code works, but it is hard to read and does needless property writes. Clean it up into idiomatic C# that keeps the same behaviour: the same final position, the same inset size and offset, the same texture choice and the same slide-in animation. The sibling GUI scripts are getting the same tidy-up.

In the setup code, jsButton's start routine reads the transform position into a Vector3. It sets x, then assigns the vector back to the transform and reads it again. It does the same for y before setting z and assigning once more. Rect pixelInset gets the same treatment for width, height, x and y. Every field but the last is followed by a write to the guiTexture and a fresh read. The same round trip appears in the routines that move the button by mvX/mvY and that snap it back to bX/bY. DispButton copies its int argument into a float named tj and compares that against 0, 1 and 2. The update slide-in reads pixelInset.y from the component again both to advance it and to test it against bY.

These round trips exist only because Vector3 and Rect are structs. You cannot assign a field of transform.position or guiTexture.pixelInset in place, so someone wrote the read-modify-write pattern once per field. Nothing between the writes reads the component. So I can fill in one local copy completely and assign it once, and every final value stays the same. The extra writes are pure noise and also cost setter calls each frame in the move routine.

I could wrap this in a helper that sets a whole inset in one call. I don't think one file's worth of repeats justifies it. A single local Rect with one assignment at the end is the plain C# idiom, and it reads the same way in the other GUI scripts getting this cleanup. In jsLogo the x and y locals fold straight into r.x and r.y. In jsFlowing the position writes collapse to one. The xx/yy temporaries in the button go away in favour of reading pixelInset.x and pixelInset.y directly. This is safe because those reads still happen before inset is assigned, so bX and bY are still based on the authored inset. For DispButton, comparing num directly is exact, since an int converted to float and compared against 0, 1 or 2 gives the same answer.

The slide-in needs a careful look. The local inset is assigned back right after the increment, so testing inset.y against bY sees the same value the old code read from the component. Unity's GUITexture might adjust pixelInset on assignment, but the old per-field reads would already have picked that up. In practice it is a plain property, but I should probably confirm nothing else touches the inset between those lines. In the clamp branch, inset already holds the latest value, so the re-read is redundant. Still setting inset.y to bY and assigning means the button ends exactly at bY. The bY2 and Ylen arithmetic stays as it is.

To pin this down, a play-mode check should capture the transform position and pixelInset after start, at several screen widths. Those should match the values from before, with position (0, 0, 0.01) and the inset scaled by Screen.width / baseX. It should also check that DispButton with 0, 1 and 2 selects tglMesh0, tglMesh1 and tglMesh2, and that any other value leaves the texture as it was. Finally, it should check that the slide-in finishes with inset.y equal to bY and isSet true.